The client receivables report (ctrRelatTitulos) is not covered for overdue titles. Nothing checks that it adds interest, a fine and a total once a title is past due and its grace period has run out. This calculation is meant to follow the configured monthly interest, fine percentage and tolerance in days, and it depends on date arithmetic inside SQL. A regression would reach clients as wrong amounts owed. A title that is overdue beyond the tolerance should show interest for the days late, the fine, and their sum. A title still within the tolerance, or not yet due, should show none.

ctrRelatTitulos gets its rows from BLLTitulos.ListarTitulosPessoa, which returns Valor, Juros, Multa and Total for each open title of a person. The interest and the fine are probably worked out in the query by taking the due date away from the current date and comparing the result with Configuracoes.Tolerancia. Expressions like GETDATE() - 30, datetime minus datetime cast to int, or a date plus a number of days are exactly what the SQL Server tests alongside now exercise. So the engine the tests run against probably has to support that arithmetic before this report can be checked end to end. That support is part of the same work and needs its own narrow tests.

The test needs to change the configuration and then put it back, because Configuracoes is shared state. It reads the current row with DALConfiguracoes.Exibir, sets 3 % interest, 2 % fine and 2 days' tolerance, and restores the old values in a finally block. The figures are chosen so the results are exact. A 300 title due 10 days ago gets 300 × 3 % ÷ 30 × 10 = 3 of interest and 6 of fine, 309 in total. This also fixes that interest runs from the due date itself, not from the end of the tolerance.

The edge cases are the title due exactly 2 days ago, which must count as within the tolerance, and a title due in 5 days, which must give nothing. That pins the comparison to a strict "more than the tolerance". I compare the rows as a single ordered sequence of (Valor, Juros, Multa, Total), which also assumes they come back in due-date order. The three titles go in through BLLTitulos.Incluir, for a client with a valid CNPJ, under a receivables group.